JSON timestamps come out wrong on some devices. Under a Thai culture the year is not Gregorian, and a culture such as Finnish may swap the time separator. The server needs "2026-12-02T15:30:00" whatever the device's culture. The wave-header writer should also be covered by a test.

Today ToJsonDateTime calls DateTime.ToString with the pattern "yyyy-MM-ddTHH:mm:ss" and no format provider. It therefore uses the current culture's calendar and time separator. th-TH uses the Buddhist calendar, so the year shifts by several centuries. In a format pattern the ":" is a placeholder for the culture's time separator, and fi-FI may turn it into a dot depending on the platform data. I pass CultureInfo.InvariantCulture rather than escaping the colon as a literal, because escaping would not fix the calendar. The invariant culture fixes both problems and still drops any zone suffix and fractional seconds, as before.

The test sets CurrentCulture to th-TH and then fi-FI and checks for exactly "2026-12-02T15:30:00". It restores the old culture in a finally block so other tests are not affected. Since I'm in this test file anyway, I'm also extending the wave-header test. It writes 44 blank bytes plus the samples to a temp file, runs WaveHeader.WriteWaveHeaderToAudio with 8000, 16 and 1, and checks that the file equals the expected wav bytes.